The drainage tool repeats the same small pieces of logic in several places. When a line is left with fewer than two chambers, both the tool and chamber deletion each unhook the line from its chambers and destroy it, with their own copy of the code. Leaving draw mode on Enter resets each mode flag by hand. Placing a blind chamber sets flags and the unsaved-changes marker that ending the line already handles. New chambers are re-tagged even though the prefab is already tagged. I want this tidied so each rule lives in one place, with no change in behaviour for the user.

Today `EndCurrentLine` and the chamber deletion path each loop over a short line's dots, remove the line from every `LineControllers` list, and destroy the line's object. These are two copies of one rule: a line with fewer than two chambers goes, and its chambers stay. I'll give the tool one public method for this and have both places call it, so the rule can't drift between them. The deletion code can reach it through its `draintool` reference. `EnterKeyDown` clears `FoullineON`, `StormlineON`, `CombinedlineOn` and `Fitting` one by one. `SetMode(false, false, false)` should cover all of that, but I still need to check that it also clears `Fitting`, or the Enter key would leave a fitting armed.

In the blind-chamber path, `Blind` is set true around `Addpoint` so the chamber is named "B-...". It is then set false again straight after `Addpoint`, and `hasUnsavedChanges` is set just before `EndCurrentLine` runs. If `EndCurrentLine` clears `Blind` and the save flag is raised along the way, both lines are redundant. I need to confirm that, and also that nothing between `Addpoint` and `EndCurrentLine` reads `Blind`: the `dots.Insert`, the `LineControllers.Add` and `RebuildOverlays`. If either fails, the next chamber would wrongly get a "B-" name, or the edit wouldn't count as unsaved. I'll leave a comment at the `Blind` assignment saying where it is cleared.

`NewChamber` tags each instance "Chamber" after instantiating it. That is only safe to drop if `DotPrefab` carries the tag itself, which needs a look, because code that finds chambers by tag would quietly miss new ones otherwise. Tests should check four things: after Enter, all modes are off and no fitting remains. A blind chamber gets a "B-" name and the next chamber doesn't. Deleting a chamber that leaves a one-chamber line destroys that line and strips it from the surviving chamber's `LineControllers`. A new chamber still has the "Chamber" tag.